A microphone's reference channel (its ReferenceLocationID) is lost when a design is saved and reopened, cloned into another preset, or read back from a CP2 or Huddle unit on connect. The mic classes' XML serialization should keep the reference, so that echo-reference routing survives every round trip.

Right now this class's ToXml writes LocationID, Compressor and the neighbouring fields, but it never writes _ReferenceLocationID. FromXml has no case that would read it back either. So any value set through the property command exists only in memory and is dropped on save. A clone made through XML loses it too. The same gap is probably in the sibling mic classes (standard, Lectern/Podium, the BMA CT beamformer, the Huddle mics), and each of them needs the same two pieces.

I'll write it as "ReferenceLocationID" right after the LocationID handling. When reading, I'll match "ReferenceLocationID_LocationID", because the location ID writer probably appends its own suffix, the same way RoomLocationID comes back as "RoomLocationID_LocationID". I'll call FromXml with the same arguments the LocationID case uses. Older files that lack the element simply leave the field at its default. The test should set a reference on every mic that supports one: three on CP2, four on Huddle. It should then check that each reference still points at the target channel after save and reopen, in both the source and the clone, and in the packaged project file.